The squad war events list item no longer builds against how the rest of the project reaches the shared `LibModel` singleton, which is through a `Get()` call. The widget should compile again and keep its current green/orange choice for each attack.

Right now the widget reads `ClassSingleton<LibModel>.Get` as a property to decide whether the attacker is in our squad. It compares `OurSquadBasicInfo.id` with `attacker_squad_id`, and that check is false when the squad info is null. Sibling widgets such as the member info, supply and subscription items are moving to `ClassSingleton<LibModel>.Get()`, so I use that same call here. That is a mechanical swap that leaves the null guard and the `flag` logic as they are. The project also shows other spellings (`.get`, `.instance`, and a `Lib.I` shortcut). I do not mix them into this file. Matching the neighbouring widgets keeps the batch consistent.

The `using Better_RTL;` import is probably unused in this widget, and the sibling widgets drop it too, so I remove it. I still need to confirm that nothing else in the file relies on that namespace. A test should pin down the style choice. Our attack with stars and an enemy attack with zero stars both get the green style. A null `OurSquadBasicInfo` still counts as an enemy attack.